Deleting a tariff from the catalogue window with the Delete tariff menu is unreliable in two cases. If I create a new tariff, save it and then delete it while it is shown, the deletion can hit the tariff that was shown before it instead. And if I delete the shown tariff when the next tariff in the list lives in another catalogue file, the window loads that file without asking to save, so the deletion is lost. Deleting should remove exactly the tariff on screen, leave the others alone, and always be saved.

The new-tariff path in CFCatalogue adds a row to Ds_Catalogue.TblListCatalogue, refreshes CbTarif and sets m_Tarif, so GetNoArticle and RecalculePrix use the new tariff. It does not move the current row of BdsTarif, and MnuDeleteTarif deletes the row behind BdsTarif's current position. After a new tariff is made and saved, the binding source probably still points at the tariff shown before it. Deleting then removes that older tariff, here SELREVEL, and NOUVEAU stays. The second fault is one of order. The delete branch deletes the row, re-enables CbTarif's events and selects CbTarif.Rows(0), and only then sets DataChanged. If that first row belongs to a different DataBaseName, the selection probably loads the other file right away. At that moment DataChanged is still false, so no save prompt appears and the pending deletion is dropped.

For the first fault, I could make the delete handler look up the row by m_Tarif instead of trusting BdsTarif. But other code probably reads BdsTarif's current row too, so a lookup in one place would leave the binding wrong elsewhere. I prefer to keep BdsTarif in step at the point where the tariff becomes current, by calling SetBdsTarif(Tarif) next to the m_Tarif assignment. The comment there should say that MnuDeleteTarif depends on this. I still need to check that SetBdsTarif does not raise change events that reset DataChanged, which is set afterwards anyway.

For the second fault, setting DataChanged before the selection is enough, since the load path then sees unsaved work and asks to save. The comment about needing at least one remaining row stays. If the first remaining tariff is in the same file, setting the flag earlier changes nothing visible.

Two tests should pin this down. The first creates NOUVEAU through the CFNewCatalogue dialog and saves. It then deletes with message boxes answered and saves again. It asserts that NOUVEAU is gone from [Article Tarifs] and that SELREVEL still has one row. The second sets SSCATALOGUE's Tarif to SELREVEL and builds a second database, AUTRE.accdb, in the catalogue folder with tariff AUTRE. It deletes SELREVEL with boxes answered and, without clicking save, asserts SELREVEL is gone from the main catalogue. That proves the prompt fired and the save went through before the other file loaded.